Several methods in the morphological analyzer form use local variable names that say nothing about their role. There are flags called bolns, bolsc and bol, and a string called WCodePunjabi that holds a plain word class in one method and a resolved word class ID in another. Anyone reading the feature-printing loops, the save routine or the similar-word search has to trace each flag to work out what it means. I want these locals renamed so each name states its purpose. Behaviour, output text and file paths must stay exactly the same.

The display method that writes analysis rows into rtBox tracks the current word class in a string called WCodePunjabi. Each time the class changes, it writes a header followed by a dashed rule. The value stored there is the raw dv[i]["wordClass"] text, not a code, so the name misleads. The feature loop in the same method uses bolns and bolsc. bolns records whether " (" has been written, so it decides whether a closing ")" is needed. bolsc records that a feature has been written and that "; " must come before the next one. Nothing in either name shows this. I plan to rename them wordClass, bracketOpen and separatorDue.

The second display routine builds a string per row, starting at column 1, and also uses a flag called bolns. Here it plays the separator role, not the bracket role. If I reuse the name mechanically I would repeat the confusion, so this flag becomes separatorDue, matching its counterpart in the first loop.

In the save routine, WCodePunjabi starts as the trimmed WordClass text. GetWordClassID then overwrites it, and afterwards it drives the switch on "WC10" and similar cases, the folder choice for WC10 and WC41, and the roots and data file names. Because what it holds in all those uses is an ID, wordClassId is the accurate name. Sharing one name across both methods was part of the confusion, so I give them different names on purpose. In the search handler, bol only records whether a matching word was located, so it becomes found.

Another option would be to pull the repeated bracket and separator logic into a shared helper. That would change structure, though, and the two loops differ: one always opens the parenthesis when showRoot is false, the other has no parenthesis at all. I keep this to local renames, so the control flow stays the same and the task stays easy to review. Every rename is a local inside one method, so no callers, fields or other files change. I still need to check that no field or parameter in the class already uses any of the new names, since a local with the same name would hide it.

The edge cases I must keep intact are the ones the comments describe. In word mode a row where every feature is "?" still prints "()". A newline goes in before each header except the first, and that is decided by wordClass still being empty. Duplicate lines are kept out of the list. Empty search input still reports "No similar word found". The path pieces must produce the same names: "Roots" plus fileId only for WC10, and "Data" plus fileId in every case. I also keep the mix of "wordClass" and "WordClass" column keys as it is. Changing their case would touch data access and is outside a rename.

For verification, a test should feed a fixed DataView with mixed "?" values through both display methods and compare the output text exactly: brackets, "; " separators, headers and the "()" case. For saving, it should confirm that a WC10 and a WC41 entry still write to the same file paths as before. For the search, it should check both label messages.